The event provider for the control's _DVectVisEvents gives cleanup a public method named Finalize, and a pragma hides the compiler warning that causes. So the runtime never runs it as a finalizer, and a provider that is never disposed leaves its sinks advised on the control. Cleanup should also happen from the finalizer, and Dispose should keep unadvising everything.

Today the provider's cleanup lives in a public method called Finalize, with a CS0465 pragma around it. In C# that is an ordinary method and not an override of Object.Finalize. The GC never calls it, so if nobody calls Dispose, the connection point keeps the sinks. Dispose calls Finalize and then GC.SuppressFinalize, and that SuppressFinalize has no finalizer to suppress. My fix is to move the body, which takes the lock and unadvises each sink, into a private ReleaseConnection method. A real destructor and Dispose will both call it. I keep the SuppressFinalize call, since after the change it actually matters. The pragma goes away, and I update the summary comment.

One edge case is that the finalizer now runs ReleaseConnection on the finalizer thread. The lock and unadvise path probably tolerates that, but I still need to check it. The test should build the provider through the ComEventInterface attribute on a fake connection point. It should check that handlers get events, that removing one unadvises only that sink, and that Dispose leaves no sinks behind.